The water-scrolling script names its private fields `m1` and `offsetTmp`. These names say nothing about what the fields hold, so the script is harder to read and maintain. The fields should have descriptive names, and the scrolling behaviour must stay exactly the same.

In `Awake`, the script takes the renderer's `sharedMaterial` into `m1` and sets `offsetTmp` to zero. Each `FixedUpdate` then writes `offsetTmp` to `mainTextureOffset`, advances it by `deltaOffset`, and lerps `deltaOffset` toward `targetDeltaOffset`. The logic is fine. The only problem is naming: `m1` hides that this is the water's shared material, and `offsetTmp` sounds like a throwaway value when it is really the accumulated texture offset that persists across frames.

I'll rename them to `waterMaterial` and `textureOffset` and change nothing else. Both fields are private, so no other file or inspector serialization depends on them. The public `deltaOffset` stays as it is, because renaming it would drop values already set in scenes. The comment about `sharedMaterial` affecting every renderer stays true. Since behaviour doesn't change, the check is just that the texture scrolls exactly as it did before.